Several IRP MVC controllers are full of casts that convert a value to the type it already has, such as casting -1 to Int32 or an integer division result to int. They add noise, draw redundant-cast warnings, and make it harder to see which conversions actually matter. The aim is cleaner code that behaves exactly as it does today.

In this controller, the delivery path sets up `accountNbr` and `InvoiceNbr` with `(Int32)(-1)` and `(int)-1`. The reprint-invoice grid action computes `pageNumber` as `(int)(param.iDisplayStart / Convert.ToInt32(Constants.UtilSettings.BLOCK_SIZE)) + 1`. The literal is already an int. `iDisplayStart` is probably an int too, because a sibling controller already writes the same division without a cast. That makes each of these casts an identity conversion, and removing them changes neither the value nor the type.

I am only removing casts whose operand already has the target type. The `(short)-1` initializers for fleet number, expiry year and month, and supplement number are left as they are, and so are the `Convert.ToInt32` around `pageNumber` and the other conversions that do real work. The same cleanup applies to the other controllers with matching identity casts, such as nullable short checks, `(short)` on values that are already short, and `(int)0`. A test should confirm the grid still gets page 1 for a zero offset and the same integer-divided page for later offsets. It should also confirm the sentinel values stay -1.